The hybrid order task readers no longer agree with how outbox rows are being classified. The sync outbox is moving to one shared record-type scheme, and hybrid order task rows belong under the order record type. Both places that read pending hybrid tasks still filter on the separate hybrid-task entity type. Once the writers switch, pending tasks would go missing: `GetHybridTaskOrderGuids` would return an empty set and the transactional pending read would see nothing. The readers should find these rows under the order record type, with the same pending rules as today.

Two readers filter the outbox table by entity type and by a state ceiling. `GetHybridTaskOrderGuids` runs an async query with `EntityType = ?` bound to `(int)DBSyncOutbox.EntityTypeEnum.HybridOrderTask` and `State < 99`. It passes the rows through `ToHybridTaskRows` and keeps those whose `Op` matches and whose `Guid` is not blank. `ReadPendingHybridRows` runs the same filter inside a `DBTransaction`, using `HybridTaskPendingBelowState` as the ceiling and ordering by `Id` ascending. Related code is moving onto shared enums: new outbox rows start at `SyncOutboxStateEnum.New`, and pending counts are measured against `Done`. In that scheme the hybrid rows should be found under `RecordType.Order`, so both readers need that value in place of the old enum.

I only swap the bound entity-type value. The SQL text, the state ceilings and the ordering stay as they are, which keeps the change small. I considered mapping the old enum value onto the new one. I decided against it because two names for the same integer would drift apart again. The literal `99` in the async path and the named constant in the transactional path are both left alone, since neither pending rule is meant to change.

The risk is that `RecordType.Order` is broader than a dedicated hybrid type. If ordinary order sync rows share that value, both queries will also return them. I still need to check that `ToHybridTaskRows` tolerates or skips rows whose data is not a hybrid task, rather than throwing. I also need to check that the writer for hybrid tasks really stores `RecordType.Order`. A test should enqueue a hybrid task through the real writer, then confirm that both readers return it while it is pending and drop it once its state reaches the ceiling. It should also confirm that a plain order row does not show up as a hybrid task.